Several test classes carry their own identical copy of a helper that reads a setting's value straight from the app database, and other tests repeat the same inline database-context block to read saved games. This duplication clutters the tests and means any change to how the database is read must be made in several places. Tests should be able to read stored settings and games through one shared way.

Right now SettingsTests and StartTests each define a private static Stored(WindowsPhone.Emulator phone, string key). It runs on the emulator through phone.Run, opens a Memory4FunContext with Memory4FunContext.ConnectionString, and returns the Value of the single Settings row matching the key. The game tests open that same context inline three times, to take db.Games.Single(), its Score, and db.Games.Count(). The shared test helper class already holds extension methods on Emulator such as Find, so that is the natural home. I'll move Stored there as an extension method and add a Games extension that returns db.Games.ToList(), with a using for Memory4Fun.Database. Call sites then become phone.Stored("Level") and phone.Games().Single() or phone.Games().Count.

I'm returning a materialized list, not an IQueryable, because the context is disposed when the Run lambda ends, so nothing can be enumerated lazily afterward. Loading every game costs nothing at test scale. Single keeps its strictness, so a missing or duplicate key still fails loudly, just as it does now. No test behaviour should change. The existing assertions on PlayerName, Category, Level, BackgroundCard and Language, and on the saved game fields, already pin this down. After the move I need to confirm each test file still compiles, and drop any using that only the deleted copies needed.